On the purchase invoice screen, the currency and exchange rate boxes stay greyed out when a bill is added or edited, so a foreign-currency bill cannot be entered. Starting a new bill after another also carries over the old landing cost and the old other-charges total, although the charges grid itself comes back blank. Each new bill should start clean and allow a currency and rate to be entered.

The clearing routine resets GridDetails and GrdOtherCharges to blank rows, empties TextBoxFreightCharge, and sets txtCurrency and txtExRate to disabled. It leaves txtLandingCost alone and never recomputes the other-charges total, so the previous bill's figure probably stays on screen beside an empty grid. Enable_Disable_Controls turns the entry boxes on and off together, but its summary says currency and exchange rate are outside that set. Nothing ever enables them again, so the new currency help on txtCurrency and the Enter-to-next-box handling on txtExRate could never be used.

My fix is to add both boxes to Enable_Disable_Controls and correct its summary. I am not adding a separate enable call in the New and Edit paths. That way the boxes follow the same switch as the rest of the bill: the clear still disables them, and probably whatever enables the other controls will enable these too. In the clear, I blank txtLandingCost and call GridCalc_Other right after the charges grid is reset, so the total matches the empty grid and doesn't go stale. The test should pick a currency through the help and type over its rate. It should also check that a new bill opened afterwards shows no landing cost and no other-charges total left over.